Every UI test that opens forms has to remember to close them afterwards, usually with a Try/Finally that calls CloseForms inside Ui.Run. This boilerplate is repeated across the error dialog, SQL procedure, database select and activation tests, and it is easy to forget. We want the tests to stay short, with form cleanup happening reliably without each test asking for it.

Right now each test body passed to Ui.Run wraps its work in Try ... Finally CloseForms() End Try, or calls CloseForms() as its last statement, as the two setup and teardown Ui.Run calls in the operator email test do. The result is the same in every file: open frmDatabaseSelect or run SQL, do the assertions, close every open form. The cleanup belongs to running UI code at all, not to any one test, so it is repeated dozens of times. The trailing-call form is also weaker, because an exception thrown before it skips it and leaves forms open for the next test.

I plan to move form cleanup into the shared helper so Ui.Run closes forms after the delegate finishes, whether it returns or throws. Then I remove every explicit CloseForms call and Try/Finally from PressOnErrorDialog, the operator email setup and restore blocks, and the SqlProcedures, DatabaseSelect and Activation tests. Ui.Run has to do this itself, because that is what each test's cleanup currently wraps. Ui.Answering is nested inside the delegate and would be the wrong level. Before relying on this I need to confirm that Ui.Run actually closes forms in a Finally on the UI thread and copes with a form already closed by a dialog button. A good test is one whose assertion fails inside Ui.Run, followed by a check that no forms stay open for the next test.